The anchor bolt, base ring and skirt seismic checks weight the vessel with fixed factors: 0.6 − 0.14·SDS on the uplift side and 1 + 0.14·SDS on the bearing side. The seismic code window lets the user set a force multiplier, a minimum weight multiplier and whether vertical acceleration is considered, but these calculations ignore those inputs. Their results can therefore disagree with the factors that the seismic window itself reports. Every seismic weight factor in these checks should follow the user's seismic settings, so that bolt loads, tension and bearing stresses match the chosen code assumptions.

In this file, each seismic path through the bolt-load and base-ring routines builds its own weight factors. The per-bolt load P has the same form in four places: −(0.6 − 0.14·SDS)·W/N plus the moment term, using 4·M/(N·BC) for SI and 48·M/(N·BC) otherwise. The tension T in the base-ring stress routine uses the same 0.6 − 0.14·SDS factor. The compressive resultant Cc uses (1 + 0.14·SDS)·W. The constant 0.14 is simply 0.7 times a multiplier of 0.2, hard-wired.

The seismic code window's data computes the real factors. The compressive side is 1.0 plus 0.7·forceMultiplier·SDS, and that term is added only when chConsiderVertAcc is true. The tensile side is 0.6 − 0.7·minimumWeightMultiplier·SDS. Both multipliers are read from text with a fallback of 0.2. So the hard-coded values agree only when both multipliers are left at 0.2 and vertical acceleration is checked. If the user changes either multiplier, or unchecks vertical acceleration, the bolts are designed with factors the user never chose. The same hard-coded pattern appears in the skirt/base stress routine, the cylinder external-thickness and Bergman checks, the cone-junction reinforcement and the stiffening-ring Pv/a scaling.

One option is to copy the window's formulas into each caller. That repeats the problem, and the parsing and the checkbox logic would drift again. I would rather give SeismicCodeWinData two methods, TensileFactor(SDS) and CompressiveFactor(SDS), that contain the formulas once. The window's own FactorTensileSide and FactorCompressiveSide would then be set from them. The Num parsing helper has to move to where those methods can use it; a static import of SeismicCodeWinData in the window's code probably keeps the remaining Num calls there working. Each caller here would reach the data through uc.ud.frmSeismicCodeWinData. Classes that have no uc, such as the cone-reinforcement data object and CylinderSubExtThick, receive the SeismicCodeWinData instance as a property or parameter instead. Their callers have to set that property or pass that argument, and I still need to check that every construction site does so.

Edge cases matter. If frmSeismicCodeWinData can ever be null when a seismic case runs, for example if the window was never opened, these calls would throw where the old arithmetic did not. I need to check how that object is created. Unchecking vertical acceleration now gives a compressive factor of exactly 1.0 rather than 1 + 0.14·SDS. That is intended, but it changes existing results, and it also changes Pv_seismic and a_seismic in the ring check. The SI and US branches stay as they were. Only the factor changes; the 4 versus 48 and M versus 12·M scaling do not. The comments that still describe the weight as (1 + 0.14·SDS)·W become misleading and should be reworded to refer to the seismic window's factors.

Beyond this file, I need to check that the wind paths still use 1.0. The cone routine keeps its isWind switch. I also need to search for any remaining literal 0.14 * SDS that this sweep might miss.

A test should set up the seismic window data with both multipliers at 0.2 and vertical acceleration checked, and confirm that P, T and Cc match the current values for a sample case, in both units. Then it should change the minimum weight multiplier and confirm that the tensile-side factor, and hence P and T, shifts accordingly. Finally, it should clear vertical acceleration and confirm that Cc uses exactly W times 1.0. A small unit test of TensileFactor and CompressiveFactor should also cover unparsable multiplier text falling back to 0.2.